The road sign form (SM_RS_ROAD_SIGN) has no test showing that it does its main job. When a road sign is opened, its tree should list the markings already attached to it, for example an area marking shown as "Sperrfläche (40)". Users should also be able to digitize several lines from the "Linie digitalisieren" toolbar action, and each line must be stored in SM_RS_ROAD_SIGN_L linked to that sign. Without such a test, these paths can break unnoticed.

The suite already drives dialogs through `session.ShowFormToolBar` with a plug-in list, a set of selected FIDs and scripted user inputs. The `SmRsRoadSignDialogPluigIn` class (the name is spelled that way, and tests must use it as is) is what should fill the `$APITVROADSIGN` tree and handle "Linie digitalisieren". Nothing pins down either behaviour today. I want a single scenario that covers both. Seed one road sign with FID 1, one marking type with ID 3 'Sperrfläche', and one area record in SM_RS_ROAD_SIGN_A with FID 40 that points at both. Then open the form for FID 1 and feed the action name followed by two coordinate strings, "0,0;5,0" and "0,2;5,2".

The test should check that two rows land in SM_RS_ROAD_SIGN_L, in FID order, as "LINESTRING (0 0, 5 0)" and "LINESTRING (0 2, 5 2)", and that both carry FID_RS_ROAD_SIGN 1. That shows the digitizing loop takes more than one line before it stops and attaches each line to the open sign, not to some default. For the tree, I find the child node whose text is the table name SM_RS_ROAD_SIGN_A under the first root node. I then assert that its first entry reads "Sperrfläche (40)", which means the marking type is resolved to its value and followed by the FID. Whether the tree is built before or after digitizing may matter, so it still needs a look. Selecting by node text keeps the test stable if the class nodes come back in a different order.